One seller can change another seller's listings. While logged in, a seller who sends another seller's meal, deal, gallery picture or package ID to the seller endpoints can rename, re-flag or delete that meal, toggle the deal, remove its pictures, or overwrite the package and its daily meal slots. Some of these endpoints also accept requests with no one logged in. Each seller should only be able to change their own items. Requests about someone else's item should be refused and leave that item as it was. Requests with no session should be rejected. Tests should cover this.

Right now the seller actions take the record ID straight from the request and act on it. AddNewMeal only fills modifiedBy from the session when a session exists, and otherwise trusts the posted mealID and profileID. The MarkActive, MarkFeatured and MarkSpeciality toggles for meals, and MarkActiveDeal, call the service without comparing the item's owner to the caller. Both package save actions read Session["ClientInfo"] inside an if-block and never use it. UpdatePackageDetail matches rows on PackageDetailID alone. So a detail row from someone else's package can be rewritten by attaching it to a package the caller owns.

The root cause is the same everywhere: ownership is never compared. I'll add the check at each entry point. For an existing meal or deal, I load it by ID and compare its profileID with the session's profileID. On a mismatch I return the same "0" or false result the endpoint already gives for a missing ID. For AddNewMeal I also set profileID from the session, so a posted profileID can't reassign a new meal. Gallery deletes only carry a galleryID, so the facade needs a lookup that resolves the owner through either the meal or the deal the picture hangs off. One joined query covers both cases.

For packages, I return 401 when there is no session. I return 400 when the posted SellerID isn't the caller's, or when an existing PackageID belongs to someone else. That still leaves the detail rows. A seller can post their own package with a foreign PackageDetailID. So I'm scoping the UPDATE to PackageID as well, rather than loading each detail and checking it. It's one extra predicate and it covers every caller of that facade method. The order status and notification/feature grids get the same treatment: compare the order's seller to the caller, and take the profile ID from the session instead of the query string.

Edge cases: a new meal or package has ID 0 and must skip the lookup. Unknown IDs like 999999 already return "0" or false, and that shouldn't change. I also need to be sure GetMealByID and GetDealByID behave sensibly for missing rows, which still needs a look. The anonymous path must be caught before any session field is read. Otherwise it fails with an exception rather than a clean status.

The tests create a second seller and reuse the first seller's IDs against most mutating endpoints. For meals, AddNewMeal and MarkSpecialityMeal should return "0". CreateFoodItem should return 401 for both the other seller and an anonymous browser. RemoveMealFileFromServer and DeleteMeal should return false. A direct query must then show the title unchanged, isSpeciality still 1, and both the meal and its gallery row undeleted, all before the owner's own delete succeeds.

For deals, Create and CreateDeal by the other seller are expected to return an empty body, and anonymous CreateFoodDeal should return 401. MarkActiveDeal should return "0" and DeleteDeal should return false, and the row must stay inactive and undeleted with its title intact. Deal picture removal by the other seller should be refused. For packages, a foreign SaveMonthlyPackage should return 400 and an anonymous SaveWeeklyPackage should return 401. Finally, the other seller saves their own weekly package, then tries to update the owner's first PackageDetailID through it. The owner's MealTime1 must still read 11,12.